After a successful sign-in, visiting the sign-in page again redirects to the site root, as if nobody were signed in. A signed-in user should instead get the movie search page. The root redirect should only happen after they sign out.

Today `signin(Users u)` counts the rows in `Users1` whose email and password match and returns true if the count is non-zero. It never tells the caller which user matched, so `u.Id` stays at whatever the form posted, probably empty or zero. The controller probably keys the signed-in state on that Id. That would explain why a later GET of /Home/signin behaves as signed out and redirects to "/". I want to fetch the matching row with `FirstOrDefault`, return false when it is null, and copy its `Id` onto `u` before returning true. Keeping the boolean return means callers need no change. The controller still needs a look to confirm it reads `u.Id` after the call.

The signin test should pin the whole sequence. A bad password still shows "Wrong email or password". A good sign-in shows the searchMovie form. A post with a bogus "Id" field still gets the signin form back. A follow-up GET of /Home/signin while signed in should return 200 with the searchMovie form rather than a Location of "/". After signout the signin form appears, and only then should a GET of /Home/signin redirect to "/".